Tests that touch the store start with no billing catalogue, because the game's inventory file is never loaded in the test host. The gold packs, lives tiers and flags tier are therefore unknown, and pack amounts and tier lookups don't match what players see. Any test that builds content, or tests store logic directly, should see the same catalogue the shipped inventory describes.

Today the `Content` constructor points `SettingsFetcher.SETTINGS_JSON_URL` at a dead local address. It then builds a `GameDesign` with `baseLives` 3 and `flagsForTier` {1, 2, 3} and registers the GUI and game modules. Nothing tells `Unibiller` which products exist. Store code that resolves the `UnibillUtility` gold packs or the `INCREASE_LIVES_TIER_*` and `INCREASE_FLAGS_TIER_1` ids gets an empty or default catalogue. I want the catalogue filled up front, before the design and modules are built. Gold is the currency. Small, medium and large packs give 10000, 50000 and 100000. The products are lives tiers 1 to 5 and flags tier 1. I'll fill it through a host-side entry on `Unibiller`, and I need to confirm that entry point exists and accepts these arguments.

I'm making it a public static method rather than inlining it in the constructor. Some tests, like `OwnedLivesAndFlagsTiersGiveTheMaximaAndTheNextTier` in `StorePartsTests`, create their own `GameDesign` without building `Content`, and they need the same catalogue. The catch is that a fixture may fill it twice, once from the constructor and once directly. The fill probably has to replace the previous contents rather than add to them, and that needs checking. The store test should pin down the lives and flags maxima and the next tier once the catalogue is present.